The code that packs remote GPU results wraps its single compiled result-file pattern in an array and scans that array with Any for every file. This indirection adds nothing. I want the filter to be simpler and easier to read, while collecting exactly the same set of files into the results zip.

When results are packed, the loop over Directory.GetFiles(simDir) decides which files go into the zip by checking ResultNames.Any(r => r.IsMatch(name)). ResultNames is a one-element array that holds only ResultName, the compiled regex for the port, nf2ff, current hi/lo, openEMS.log and result.json names. The array has no other entries, so the lambda and the Any call are pure overhead. They also suggest that several patterns might apply, which is misleading. I will drop the ResultNames field and call ResultName.IsMatch(name) directly.

The match semantics do not change. It is the same regex, anchored with ^ and $, so the set of entries written with CompressionLevel.Fastest stays identical. Before deleting the field I still need to search the project for any other use of ResultNames. A test should pin the filter's behaviour: matching names such as nf2ff.h5 or current_3_hi.h5 end up in the zip, and unrelated files in simDir are left out.